When a quality-check wave is sown and packed, the sowing is not counted on the pick box it belongs to. Finishing sowing should find the pick box by the box code being checked, together with the wave, and record the sowing quantity and sowing storer on that box. Without this, quality-check sowing leaves the box records wrong.

In FinishSowing, the branch that looks up BoxID builds a query on Wms_MaterialBoxMaster joined to Wms_MaterialBoxDetail. The query filters on a.BoxCode = {1} and b.WaveBillNo = {2}, but the format arguments are CompanyID, WaveBillNo, WaveBillNo. So the box code is compared with the wave bill number. That probably never matches, and BoxID comes back empty. The sowing then has no box to write to. The cause is that FinishSowing never receives the box code. Its only wave-related input is WaveBillNo, which is why it got reused by mistake. The caller in the packing path does have BoxCode in scope.

The fix is to add a BoxCode parameter to FinishSowing, pass it from the caller inside the same transaction, and use SPF(BoxCode) for {1}. I don't want to drop the WaveBillNo filter, because the same box code can probably appear on other waves. A second FinishSowing with the same signature and the same swapped arguments also needs the parameter and the fix, along with its call site. I'll search for any other callers, since the signature changes. A test should run a quality-check wave check (for example box WCB30 on wave WV-CK3). It should assert that the pick box of that code gets SowingQty 2.00 and the sowing storer set.